Consumers (binding, grouping, mapping) cannot read or set a TaskContext's name, color, sort order or icon, because those values live only in private backing fields. They should be readable and writable from outside, so contexts can be displayed and sorted like the other task-management entities.

TaskContext already holds _Name, _Color, _SortId and _Icon as private fields. ContextUID and ParentUID are public auto-properties, but these four values are not reachable from outside the class. Anything that binds to a context, maps it, or sorts it by SortId has no way to get at them.

I'll add plain Get/Set properties named Name, Color, SortId and Icon over the existing fields instead of turning them into auto-properties. Code inside the class probably still uses the underscore fields, and auto-properties would create their own backing fields with those same names, so the fields would have to be dropped. Wrapping them keeps every internal use as it is. The naming lines up with the Name, Color and SortId aliases that the groupable entity gets over its Groupable_ members, so shared code can use one set of names. The icon is exposed there as Symbol rather than Icon, so that one name still differs. The setters do no validation and raise no change notification, and an Icon of Nothing passes through untouched. A test should check that a value set through each property comes back the same, including a Nothing byte array.